The loot spawning handlers for gold and crystals cast each view they take from a view pool to LootPieceView. The casts add noise and can hide type mismatches. The code should read cleanly, with unchanged behaviour, as part of a wider readability tidy-up.

Today OnSpawnedLootGold, OnSpawnedBoardGold and OnSpawnedLootCrystal each take a view with goldViewPool.Pop() or crystalViewPool.Pop() and cast it to LootPieceView before setting its parent, sibling order and Pool. If Pop already returns LootPieceView, which is probably the case, the casts do nothing. I still need to check the declared types of both pools before I drop them. Without the cast, a pool that returns some other type fails at compile time instead of throwing at runtime. I am not switching to var or an as cast: an as cast would swallow a mismatch, and var would make the type harder to see.

Nothing else in these handlers changes, so behaviour stays the same. A test, or a quick run, should confirm that spawned loot gold, board gold and crystals still pop in. It should also confirm that each view goes back to the pool it came from, since the view.Pool assignments still need to match the pool types. The same tidy-up renames misleading locals in other files.